ExportListTemplateAgreement is being split into several partial pieces. This piece still declares the form's controls as fields: the file group box and its labels, the data, file and text type combo boxes, every field's check box and column combo box, and the OK and Cancel buttons. Another piece probably declares the same controls, so the class holds duplicate members and does not build. Each control should be declared only once, so that the form builds again and still opens, loads its saved column choices and exports as it did before.

This part of the class declares the form's controls as fields next to its own state: the three choice arrays, the int fields such as intFileType and intTextType, formOpen and components. The new piece with the form's logic uses these controls by name. FieldCheckBoxes and FieldComboBoxes list all sixteen field pairs, and LoadAtFirstRun fills comboBoxDataType, comboBoxFileType and comboBoxTextType. The form's pieces probably already declare the controls where the designer wires them, so the copies here repeat members of the same partial class. That is a build error, not just clutter.

I will delete the control declarations here instead of the other copies, because the piece that builds the controls is the natural owner of their fields. I will also drop the summary "Each combo box is paired with a check box…", since it only describes the VAT, currency and unit fields. The comments on the string arrays, on formOpen and on components stay because their members stay. One edge case is access level. Most combo boxes and check boxes here are public, while groupBoxFile, the labels and the buttons are private. If the remaining declarations use a different modifier, code outside the form that reads something like comboBoxPrice1 could stop compiling. I still need to check that.

Other pieces change alongside this one. One of them adds GetUsersFileName to another class, and I still need to check that the remaining declarations cover every name that FieldCheckBoxes, FieldComboBoxes and LoadAtFirstRun use. A test should confirm that the project builds. It should then open the form and confirm three things: each field combo box holds twenty entries (an empty one, then 1 to 19), a combo box is enabled only when its check box is ticked, and OK and Cancel still respond.